The backup and restore tests start and stop the Android app with their own hand-rolled setup: a temporary home folder, a database password, host start and launch, and then manual database disconnects and folder cleanup. This duplicates what the startup tests already do, and it can drift from it. For example, state that must be refreshed when the app starts in a new process may not be refreshed here. These tests should boot and tear down the app exactly as the startup tests do, so their results reflect a real startup.

Right now the test's constructor points the home environment variable at a fresh folder under the temp path. It sets `DbData.AppDbPassword`, calls `AndroidHost.Start(typeof(MFApplication))` and `AndroidHost.Launch()`, and then saves a "Kept" customer. `Dispose` disconnects `BasicDatabase.Instance` and the resolved `FoundationDatabase`, restores the previous home value and deletes the folder. The `StartupApp` helper in the startup tests is meant to own this lifecycle, and its `Start` is the place to fix startup details. One such detail is re-running `AppCenterTracker`'s container resolution so its managers come from the new container. A separate copy here would never get fixes like that.

So I'll hold a `StartupApp`, call its `Start` in the constructor and its `Dispose` in ours, and drop the manual home, password, disconnect and delete steps. I still need the home path for the dropbox folder, so I read it back from the environment. That only works if `_app` is created before `_home` is read. Field initializers run in declaration order, so `_app` must be declared first. I'm assuming the `StartupApp` constructor sets the home variable, and that its `Dispose` disconnects the databases and cleans up. Both need a check. The dropbox variable stays under this test's control and is restored after the app is disposed.

The existing backup and restore facts should pass unchanged. I also want to confirm that separate test instances do not share a home folder or leave database files behind.